The parameter editor panels notify the user through several differently named host-window calls for the same purpose, and some of those names are unclear. One shared, clearly named set of user-notification calls on the host window is wanted, so panels behave consistently and stay easy to maintain.

In this panel the save handler writes SpalneTeplo and Hutnota back into ParamTree.SystemData, refreshes the unit labels, and then reports sPrikazProveden through hostWindow.AddMessage. Other panels report in their own ways. Some use ShowWarning or ShowMessageDialog for purely informational text. Others use calls with unclear names such as igt, igv or igw. The host window is moving to one small notification surface: ShowMessage for information, ShowError for errors, and AskUserConfirmation for yes/no questions. So AddMessage here has to become ShowMessage. I will keep the per-call-site replacement instead of adding aliases, because aliases would leave two names for the same thing.

The conversion and validation lines stay as they are. Only the final notification changes, and the message resource is the same. I still need to check whether the old AddMessage appended to a log list rather than popping up a dialog. If it did, ShowMessage may change how the user sees the message, and that is worth a quick check. A test should confirm that saving still updates both SystemData fields and the labels and shows the "command done" text exactly once.